Under Mono, the tabbed market watch window misbehaves when pages go away. Closing the window with two or more market watches saves only some of them, so watches are lost at the next start. Closing a page through the right-click menu can leave the page that takes its place hidden. Closing a watch can leave the tab control with a stale selection. Saving and closing should work as they do on .NET.

When the form closes by user action, the FormClosing handler walks tabForms.TabPages. For each page holding a frmMarketWatch, it records the watch's details into a hashtable for saving. Each watch's Close fires OnMWClosed, and that removes the watch's page from the same collection during the walk. On Mono the enumerator then skips the next page, so every other watch is never saved. I'll walk a snapshot (a new ArrayList of the pages) rather than index backwards, because the loop body stays as it is and the removals no longer disturb the walk.

In OnMWClosed, the form still holds the focus when its page is removed. Mono then moves the focus to the tab control while the selected index still points past the removed page, throws, and keeps that stale index. Taking the form off the page (tp.Controls.Remove) before removing the page avoids this.

In the right-click close, Mono keeps the selected index after the selected page is removed and leaves the page now at that index hidden. Calling Show on SelectedTab, guarded for Nothing, fixes that.

A test should open two market watches, close the tabs form, read frmTabsMW.dat back, and expect two entries in the saved hashtable.